When report generation for the transcript collections ledger fails partway through, the data context it created for itself is not released. A cancelled request, a failing query or an unrecognised orders/deliveries option all leave that context open. That held lease later stops a backup from taking the exclusive session lock. The report service should always release a context it opened on its own, whether generation succeeds, throws or is cancelled. A context supplied by the caller must still be left alone.

Today the report method picks the injected `_dataContext` if there is one, and otherwise gets a fresh context from `_dataContextBuilder.GetInstance()`. With that context it reads the personal contact and runs either `GetOrderedItems` or `GetDeliveredItems` depending on `options.OrdersOrDeliveries`. It throws `EnumCaseNotImplementedException` for any other value. It then builds the `TranscriptCollectionsLedgerReport`, where `ToImmutableList` forces the deferred projection. Only after all of that does it dispose the context, and only when `_dataContextBuilder` is non-null. Any exception along the way skips the dispose: a cancellation from the token passed to the queries, a database error, the enum default case, or a failure while materialising rows.

The fix is to wrap everything after acquiring the context in try/finally and move the conditional dispose into the finally block. Building the report and the `ToImmutableList` call must stay inside the try, because the projection still needs the open context. I considered a `using` statement, but it doesn't fit. The rule here is conditional: an injected context belongs to the caller and must not be disposed. A `using` would dispose unconditionally unless I add an extra wrapper, whereas try/finally keeps the existing `_dataContextBuilder != null` check unchanged. The return moves inside the try, which is fine because the finally still runs before control leaves the method.

One edge case I'm keeping as it is: the check is on the builder, not on whether the context actually came from it. If both `_dataContext` and `_dataContextBuilder` are set, the finally still disposes the injected context. That was already the behaviour before this change, so this change doesn't alter it. Exceptions thrown by `GetInstance()` itself need no handling, since there is nothing to release yet.

For the test, the existing ledger test should call `GenerateReport` with an already-cancelled `CancellationToken`. It should assert that an `OperationCanceledException` (or a subclass) comes out. Then it should acquire and dispose `GetExclusiveSessionLockInstance()` from the builder. Getting the exclusive lock after the failed call shows that the lease was actually returned. That test file needs `System.Threading` imported for `CancellationToken`.